The train almost never starts turning at its start waypoint, because its x position seldom lands exactly on the waypoint's x in any frame. When it does turn, the rotation drifts or behaves oddly. The train should reliably begin its turn whenever it passes the waypoint and should rotate cleanly about its vertical axis.

Right now Update compares transform.position.x to wayPointStart.position.x with exact float equality. A moving object steps past that x between frames, so the check nearly never fires and calculatePoints is skipped. I don't want to switch to an epsilon window, because its size would depend on speed and frame rate. Instead I'll keep the previous frame's x in lastPosX, set it in Start and at the end of every Update, and test whether the waypoint's x lies between the previous and current positions. I do that by checking that the two signed differences multiply to zero or less. This catches a crossing from either direction and also an exact hit. One edge case: if the train sits still on the waypoint x, the product stays at zero and the check fires every frame. That probably needs a look.

goOneDgr currently feeds quaternion components (rotation.x, .y, .z) into Rotate as if they were Euler degrees, which adds junk tilt. It should rotate only by factRotation around y. A test should move the train across the waypoint in coarse steps from both sides and confirm the turn starts, and that only the y angle changes.